Feedback mail cannot be sent through SMTP servers whose certificate fails normal validation when SSL is enabled, such as internal servers with their own certificates. Administrators want a feedback configuration setting that accepts the server's certificate for these sends, without changing certificate handling elsewhere in the application.

Right now the feedback send path builds the SmtpClient, sets EnableSsl from Configuration.EnableSSL and calls client.Send(message) inside a try whose catch reports the error. SmtpClient has no validation hook of its own. It checks the server certificate through ServicePointManager.ServerCertificateValidationCallback, which applies to the whole process. So the only way to accept the certificate is to set that static callback. Setting it once at startup would change every HTTPS and TLS connection the application makes. Instead I save the current callback, which may be null, and install an accept-all lambda only when Configuration.IgnoreServerCertificate is true. I restore the saved value in a finally so it comes back even when Send throws, and the existing catch still reports the failure.

One edge case remains: other threads that open TLS connections during the send also see the temporary callback. The feedback config class probably needs the new boolean, defaulting to false, so existing setups behave as before. A test should pin down that the process-wide callback is the same after a send as before, both with the setting off and on, and also when sending fails. The current tests send with EnableSSL off to a loopback SMTP sink. Testing the accept path itself would need a sink that speaks TLS.